The payroll contribution file screen (frmReportePlanilla) only works well for the first file. If you generate a second file without closing the screen, the earlier periods are carried into it, and the generation work appears to run more than once. When a generation ends, nothing tells the user, and the toolbar buttons are left as they were during the run. Stop and Close do nothing. Each file should contain only the periods chosen for it. The user should get a message at the end, and the buttons should go back to normal. Stopping a run should leave no file on disk.

Today the Generar handler does several things on each click. It disables the controls with HabilitarControles(true) and builds sPeriodos and rows from the selected grid rows. It then sets WorkerReportsProgress and attaches GenerarReporte, bw_ProgessChanged and FinGeneragion to the BackgroundWorker before calling RunWorkerAsync. FinGeneragion and bw_ProgessChanged are empty. That accounts for every symptom. Handlers stack up on every click, so the second run calls GenerarReporte twice. sPeriodos is never reset, so the second file also gets the first one's periods. Nothing ever calls HabilitarControles(false), so Generar stays disabled and Detener stays enabled after the work is done.

One option is to detach the handlers before reattaching them on each click, but that only patches the symptom. I'll wire the worker once in the constructor, where WorkerSupportsCancellation is also turned on, and leave the click handler to clear sPeriodos and start the run. FinGeneragion will restore the controls and show an XtraMessageBox with the caption "Planilla". Its text will be the error message if there is one, "Generación detenida" if cancellation was requested, or the path that was written. The progress handler will push the percentage into barEditItem1. btnDetener will call CancelAsync, and btnCerrar will close the form.

Cancelling the worker only helps if the file writer honours it. In the test I call Planilla.GenerarArchivo directly with a worker whose cancellation is already pending, and then assert that the target file does not exist. That needs a look inside Planilla. It probably has to check CancellationPending before it creates or writes the file, not only between rows, or a half-written file will be left behind.

The UI test needs reshaping. Because the completion handler now opens a modal message box, the test timer has to find it, keep its Text, and close it with DialogResult.OK. It must still also fill in the path in Mono's Save dialog as before. Waiting on bw.IsBusy is no longer a good signal, because the form's completion handler, including the modal box, may not have returned yet. So the test attaches its own RunWorkerCompleted handler after the form's handler and waits on a flag it sets. Since it runs after FinGeneragion, button states checked afterwards reflect the final state. I also remove that handler at the end of each run so a second run does not get a leftover one.

I'll move the whole user flow into a helper that marks periods, clicks btnGenerar, and returns the file's lines. After the click it checks that the dialog was used and that btnDetener is enabled while the run is in progress. Afterwards it checks that there was no error, that the caption was "Planilla", and that btnGenerar, btnDetener and btnCerrar are enabled, disabled and enabled. The existing March test then calls this helper twice on the same open form. The second call uses February and should give two lines, with "2034-02" followed by "00001" at offset 227. That pins down both the stale sPeriodos bug and the duplicate-handler bug in a single form instance.

One edge case is the dialog lookup. The timer keeps ticking while the message box is open, so the `guardado` guard must stop it from filling in the Save dialog a second time. The checks on the March file stay exactly as they are and now run against the first file.